The source is cluttered with XML documentation summaries that mostly restate the member names, such as "Text searched in fields" on Searches or "Sets a header of the request". They are long, repetitive and likely to drift from the code. I want the comments trimmed across the library so that only what a reader cannot get from the code remains: the URL parameter formats, the equality default for a filter, the server-side cast type and similar facts. Runtime behaviour must not change at all.

In Criteria, the class, its Filters, Searches and Joins properties, the nested Filter and Ord types, and FilterCollection.AddSimpleValueFilter each carry a /// summary block. Most of these only put the member's name into a sentence. A few hold something a reader does need. Each collection has a query-string shape (filter.{field}[.{operator}][.{type}]={value}, search.{field}={text}, join.{entity}={field},{field}). A Filter with no operator means equality. PropertyCastType is the type the server casts the field to before it compares. The class summary also says that the services move some filters into the path instead of the query string.

I keep those facts as short // comments next to the members they describe and drop the rest. Ord's summary goes because Field and the "asc"/"desc" ordering follow from its members. AddSimpleValueFilter's summary goes because its body assigns through the indexer, which already shows that it replaces any existing filter. I use plain // comments, not shorter /// summaries, because the aim is to keep only the non-obvious notes, not to keep a full API reference. The tradeoff is that IntelliSense tooltips lose these texts. I still need to check whether the build emits an XML documentation file and treats missing-doc warnings as errors. If it does, that setting has to change too, or the build breaks.

I apply the same approach to the service base class, the communication-module interface, the entity and profile classes and the offline helpers, so the style stays consistent. Nothing executable changes. The check is a clean build plus the existing tests passing unchanged, with no new test needed.